Several UI test classes each carry their own private helper for walking an element's logical children, and the copies already differ: one includes the starting element and the others do not. I want every test to search the visual tree through one shared walker, so fixes and semantics stay consistent.

In this test class, a private Descendants helper recursively walks IElementController.LogicalChildren and yields each child before its subtree, without the root. It is used once, to check that an Inquiry view exists under CurrentPage. Near-identical copies exist in the sign-out tests and in the test that builds a header from a DXCollectionView, and that last copy prepends the element itself. OrderDetailTests already has a Tree walker that its own tests use, so I will call OrderDetailTests.Tree here and delete the local Descendants, rather than moving yet another copy into AppHost.

The one semantic risk is including or excluding the root. Tree's exact semantics still need a look. For the Inquiry check it probably does not matter, because the page itself is not an Inquiry. The same holds for the flyout footer search, which filters for ScalableActionButton. If I then drop unused usings, the tests must still compile. Each test should pass unchanged: the Inquiry assertion, sign-out, and the header lookup.